In the beat scheduling code, a local variable that holds the length of one subdivision step is named as if it were in microseconds. The value is actually in milliseconds, and the name misleads anyone reading or changing the timing logic. It should say what the unit really is.

The beat loop reads `_stopwatch.ElapsedMilliseconds` into `currentTime`. It then computes the step length as 60000.0 divided by `_beatTempo`, divided again by `_beatSubdivision`. Since 60000 is the number of milliseconds in a minute and the tempo is in beats per minute, the result is milliseconds per subdivision. The comment above it already says so. But the variable is called `beatDurationMicroseconds`. That value is added to `_nextBeatTime` and to `currentTime`, both in milliseconds, so the arithmetic is already right. Only the name is wrong. Someone trusting the name might "fix" the value by a factor of 1000 and break the timing.

I'm renaming it to `beatDurationMilliseconds` in the declaration and at its two uses in scheduling the next beat. I'm not changing the formula or the catch-up check that resets `_nextBeatTime` when it falls behind, so behaviour stays the same. The variable is local, so nothing outside the method depends on its name. No new test is needed beyond the existing build and timing behaviour.